The admin settings endpoints that take a JSON body (bulk sources settings, default source settings, per-source settings, USB family rule, USB override rule) react badly when the body is missing or can't be deserialized. For example, a bulk sources update where `isAllowed` is "maybe" instead of a boolean does not get a clean rejection. These requests should fail with 400 Bad Request, an error body whose `errorCause` is `MalformedBody`, and a denial audit entry, like other invalid requests. Clients then get a predictable answer, and administrators can see the rejected attempt in the audit trail.

Each of these setter actions passes `body` (or, for the USB family rule, `body.UsbRule`) straight to an adapter: `sourceSettingsAdapter.Set`, `SetDefault` and `Add`, and `usbReceiverAdapter.SetUsbFamilyRule` and `SetUsbOverrideRule`. The result goes through `ControllerUtils.CheckAndHandleInvalidValue`, which also receives the body (or, for the USB family rule, `body.UsbRule`). Nothing checks first whether model binding produced an object. With `[FromBody]`, a body that fails to deserialize can probably arrive as null, depending on how the project sets up input formatters and model-state validation. That still needs a look, but the handler should not rely on it. `SetUsbFamilyRule` is the worst case: it reads `body.UsbRule` directly, so a null body there throws instead of returning a structured error.

The fix is a null guard at the top of each of these five actions. It logs through `this.logger.LogDenialAuditMessageForInvalidRequest` with the setting name, the authenticated username and the host name, using the existing helpers. It then returns `BadRequest` with a `LocalErrorResponseStatus` whose `ErrorCause` is `ErrorCause.MalformedBody` and whose message says the body is null or failed to deserialize. Each action returns `Task<IActionResult>`, so the early return needs `Task.FromResult<IActionResult>(...)` with an explicit type argument, because `BadRequest` returns a more specific type. For the audit label I use the same string each action already passes to `CheckAndHandleInvalidValue`, so log entries for one setting are consistent whether the request was malformed or semantically invalid.

I could move the null handling into `CheckAndHandleInvalidValue`, but that doesn't work. The adapter call runs before that helper, so the adapter would already have received null, and in the USB family case the dereference happens before either call. A global filter for null bodies is another option, but it would change behaviour for every endpoint. These actions also need the specific audit message and error shape, so an explicit guard per action is the narrowest change. The duplication is five near-identical blocks. I accept that for now rather than adding a helper, since the body types differ and the guard is short.

Edge cases: an empty dictionary for the bulk sources endpoint is not null, so it still goes to the adapter as before. For `SetUsbFamilyRule`, a non-null holder whose `UsbRule` is null is not caught by this guard and keeps whatever behaviour the adapter has today. I won't widen the check without knowing whether null there has a meaning. The path parameters `sourceId`, `usbId` and `usbFamilyId` are not touched.

Other setters in this controller that I am not changing may need the same treatment. I should look through them for `[FromBody]` parameters without a guard. I also need to confirm that `ErrorCause.MalformedBody` serializes as the string "MalformedBody" under an `errorCause` property, because clients and tests will match on that.

For tests, the sources/USB/jobs integration suite is the right place. After a valid bulk PUT to the sources settings, I send a dictionary whose entry has `isAllowed` set to "maybe". The test should check two things together: the status is BadRequest and the `errorCause` in the response JSON is "MalformedBody". Checking only the status code would also pass on a generic framework 400, so it wouldn't show that my guard produced the response.